The filtered list still builds its WHERE clause by pasting the open file's id and the alphabetical filter letter straight into the SQL text, with hand-made quote doubling for the letter. The other list controls now pass such values as query parameters, and this one should match them.

Right now GetWhereQuery turns AppLib.AppData.Id_File into text with ToString, appends the state filter, and for the alphabetical filter wraps AlphaCharFilter in quotes after doubling any apostrophes. I want both values to go to Query_List as parameters instead. Query_List.Param records the value and returns the placeholder, and the other lists already use it this way. The LIKE pattern becomes AlphaCharFilter plus "%", passed as one value, so the manual escaping goes away. A % or _ typed into the filter still acts as a wildcard, as it does today.

GetWhereQuery is public, so the string it returns is only useful with the parameters registered on Query_List. The other lists switched their print-list reports to DataBaseLib.DB.IdsCondition built from the loaded rows. Callers here probably need the same check. Calling the method twice reuses the names @Id_File and @Alpha, so how Param handles a name that is already set needs a look. A test should check that a filter containing an apostrophe matches the right rows and that only the open file's records come back.